When a product-transfer quote request completes, every product in the filtered list that is not yet quoted gets marked as quoted. That includes products added after the request was sent, which were never part of it. Those products then show as quoted without having a quote, and they are never requested. Only the products that were actually in the request should be marked quoted. Anything added later should stay pending so a later request can cover it.

Right now, when a quote request finishes, the completion handler builds its list of products again from _filteredProductViewModel, taking every entry whose Quoted flag is false. The existing comment says so. If the user adds a product while the request is in flight, that product passes the filter and is marked Quoted even though the response holds nothing for it. The cause is that the result object holds only BalanceForecastResult and GetProductQuotes, so the handler has no record of what was asked for. quotingArguments already has SchemeCodes. I'll copy that array onto the result when I build it, add a SchemeCodes property to the result class, and filter the products with result.SchemeCodes.Contains(p.Value.ProductCode).

I could instead match products against codes found in the response payload. But a requested product that returns no quote would then stay unquoted and might be requested again and again, so the request itself is the better source. Passing the array by reference is probably fine as long as nothing changes it afterwards; I should check that QuotingArguments is not reused and mutated. If a late-added product was the only unquoted one, the list comes out empty and the existing early return covers that. Tests should check that a product added after dispatch stays unquoted while the products in the request become Quoted.